The main screen misbehaves in three ways. First, the daily dividend amount is split into its integer and fractional parts at fixed character positions. For a value like 3.45 the first field reads "3.4", and other digit counts shift or break the split. It should show "3" and "45", and work the same way for any number of integer digits. Second, the per-second countdown handler can be subscribed more than once, so it runs several times per tick. Third, the rain countdown can stack several timers and keeps running after the screen is hidden.

The dividend display formats dayEarnings with "F2". It then takes Substring(0,3) for txtFenhong and Substring(4,2) for txtFenhong2. Those indices only line up with the decimal point for one particular string length. For "3.45" the first field gets "3.4". The second call asks for two characters starting at index 4, which runs past the end of a four-character string. "F2" always yields exactly two fractional digits after a single separator character. So I can cut from the end instead. Everything before the last three characters is the integer part, and the last two characters are the fraction. That holds for 3.45, 12.30 or 1234.00 alike. I keep the existing `text` variable for the second field. The first field still formats the value a second time. That is wasteful but harmless, and it gives the same string.

The UpdateSecond subscription has a different cause. In the branch where the reward is already claimed, the code adds Instance_UpdateSecond every time that branch runs. The claim handler for btnGet adds it again. OnHide removes only one instance per unsubscribe, so repeated refreshes leave extra handlers firing every second. I considered tracking a boolean flag. A simpler way is to unsubscribe before subscribing at both sites. Removing a handler that isn't attached is a no-op, so this guarantees exactly one handler without new state. The existing unsubscribe in OnHide then fully detaches it. I should confirm that OnHide really does remove Instance_UpdateSecond, because the existing comment says so.

The rain countdown is a DOTween.To with SetUpdate(true), so it runs on unscaled time. Each time that code path runs, it starts a fresh tween and nothing holds a reference to it. Two countdowns then write minutes and seconds into the same label, and neither is stopped on hide. I'll keep the tween in a field next to the existing `tween`. I'll kill the previous one before starting a new one, and kill it in OnHide the same way `tween` is killed there. Calling Kill on the field before the first assignment follows the same pattern as the existing `tween.Kill()` in OnHide. I'd still like to check how DOTween reports a kill on an unset tween.

Edge cases: amounts of zero ("0.00") should split into "0" and "00". Larger amounts must not truncate the integer part. The claim path and the refresh path can both run in one session, and the double unsubscribe-then-subscribe should still leave one handler. Rain countdowns can restart before the previous one ends, and the screen can be hidden mid-countdown.

Tests should check that txtFenhong and txtFenhong2 read "3" and "45" for 3.45, and match for a multi-digit amount. They should check that the per-second handler fires once per tick after the screen refreshes several times and after a claim. They should check that the rain timer label is driven by a single countdown that stops updating once the view is hidden.